A LevelRangeFilter read from a log4net config and saved again does not round-trip cleanly. Its levelMin, levelMax and acceptOnMatch settings should be written back the way log4net expects, and a missing acceptOnMatch should keep meaning true rather than being altered on save.

LevelRangeFilterConfig exposes LevelMin, LevelMax and AcceptOnMatch, and its string setter turns the XML value into a bool with XmlConvert.ToBoolean. Nothing sets a default, so a filter read without acceptOnMatch leaves the bool at false. That is the opposite of log4net, which treats a missing value as true. It also has no writer of its own, so what gets saved for these parameters depends on the base class, which still needs a look. I set AcceptOnMatch to true in the constructor so that the in-memory state matches log4net's meaning.

I then override OnWriteXml. It adds levelMin and levelMax through AddParameter only when they are non-empty. It writes acceptOnMatch only when it is false, so a config that left it out gets saved without it. Last, it calls base.OnWriteXml. One case: an explicit acceptOnMatch="true" is dropped on save, which keeps the meaning but not the exact text. Tests should cover the default true, an omitted attribute staying omitted, false being written as "false", and empty levels being skipped.